The SVG render context no longer builds against the current core drawing and text libraries. Their members were renamed or reshaped: image blocks, text formats, graphics state, colours, matrices, clip paths, text metrics and the rectangle geometry type. So images, gradients, patterns, masks, clipping and text measurement inside the SVG walker all fail to compile. The file needs to be brought in line with the present API so it builds again. Rendering output must stay exactly as before, including natural-size image fallback, degenerate-gradient handling and rotated text bounds.

The render context walks elements in Paint, Measure, Geometry and Clip modes. Each helper reaches into the core library. Image drawing reads a block's bounds and content. The font-size lookup reads `container.TextStyle.FontSize`. Stroke scaling pushes a unit distance through the device transform. Colour resolution multiplies opacity in with `WithOpacity`. Pattern and gradient brushes compose with the target state's current transform. The degenerate-gradient test looks at `ScaleX`/`ScaleY`. Clip collection calls `Finish` on the clip path. Mask application assigns `State.Mask`. Text measurement builds a rectangle from ascent and descent through `Vector.Create(...).ToRectangle` and reads corners `X1..Y4`. Every one of those members has changed shape underneath this file, so nothing here compiles.

The cause is purely an API move. `ContainerElement` now exposes `TextStyle` as a `TextFormat`, whose size member is `Size`. `Matrix2` is addressed by its `M11`/`M22` elements. The rectangle interface is now `IBoxGeometry`, with inner/outer edge accessors. The graphics state carries the current and device transforms under different names. The state member names `StartArrow2` and `EndArrow2` are unclear to me. They hold matrices (they are used with `Multiply` and `TransformDistance`), but I need to confirm which one is the user transform and which is the device transform before relying on them. The same goes for `Pattern` as the mask slot and `WithScale` as the opacity multiplier.

I'd rather not rename `IRectangleGeometry` at every use. A using alias to `Dalronia.IBoxGeometry` keeps the cast in the gradient path and the local in the text measurement readable. Everything else is a direct member substitution, not a wrapper layer. The logic, comments and control flow stay as they are. That keeps the behaviour identical and makes a later review easy. `Vector.Create` becomes the fully qualified `Dalronia.Formatting.EdgeValues.Create`, with `GetBoundingBox` replacing `ToRectangle`. Ascent and descent come from the style's `GetStartValue`/`GetEndValue`.

The corners are the delicate part. The comment says all four corners go into `measureBounds` so rotated text is measured correctly. I map `X1,Y1` to `InnerLeft,InnerTop`, `X2,Y2` to `InnerRight,InnerBottom`, and likewise for the outer pair. I still need to check that the inner and outer edges of `IBoxGeometry` really are the four transformed corners, not two axis-aligned extents. Otherwise rotated bounds would shrink. The measure path uses `state.Transform` on a separate state object, and that stays as is. The degenerate-gradient check reads `M11`/`M22`, probably the same diagonal terms `ScaleX`/`ScaleY` read before. A zero-size bounding box should still end the element and return null.

Other places move with this file. The text element now calls `FinishRender` instead of `CompleteRender` and appends with `TextStyle` rather than `Run`. The text body element's `Arrange` becomes `Accept` and resolves fonts through `Host.Resources.Resolver`. The positioning element uses the named `Schema` attributes and cursor `Element`/`Index`. Several elements drop the `Formatting.Contents.Positions` import. Any other callers of the old names in the project still need a look.

Tests should pin the observable results. An image with missing width or height falls back to its natural size. A linear or radial gradient on a zero-size box paints nothing. Pattern and gradient brushes follow the current user transform. Group opacity multiplies fill opacity. Clip paths and masks apply. Font-size-relative lengths resolve from the container's format. A rotated text element's measured bounds enclose every glyph corner.